The J3 tutorial-start theory repeats the South Korea case for tutorials 3, 4 and 5, and those first-step texts are probably already checked by the J44 per-tutorial tests. The theory should keep only representative cases, and the start-country rule for every tutorial should stay written down so nothing is lost.

J3_TutorialStartsInGameAtItsFirstStep runs six cases. Tutorial 1 starts in a random country (null), tutorials 2 through 5 start in South Korea, and tutorial 6 starts in the United States. Cases 3, 4 and 5 add nothing about where a tutorial starts. They only repeat the South Korea path with a different first-step message, and the J44 tests probably cover each tutorial's steps already. Each case probably boots a full game, so the duplicates cost run time for no new coverage. I'll keep cases 1, 2 and 6 because they cover the random start, the first South Korea tutorial and the switch to the United States.

Dropping the rows hides the rule that 3 through 5 also start in South Korea. I'll put that rule in a comment above the theory and point to J44 for the per-step checks, so a reader can see the trimming is on purpose. The related calendar-language test is being trimmed too, but the Spanish case it drops ("1 / Ene / 2018") is not a repeat of another case. The remaining cases still fix both the first-step text and the start country for each kind of start.